The shop's model-building code uses opaque local names, such as `ad` for the out count of available heroes and `iInfo` for an item's info. This makes the logic hard to read. The names should say what they hold, and behaviour must not change.

In the shop code, the refresh path calls GenerateModel with an out variable named `ad`. Inside GenerateModel, the loop over items fetches GetInfoForItemWithID into `iInfo`, checks it for null, builds a ScrollGridCell.Model from it, and bumps availableHeroesCount when isHeroBoughtAt reports the hero as bought. `ad` reads like an abbreviation for something unrelated, and `iInfo` hides its meaning. The plan is a pure rename, to `availableHeroesCount` at the call site, matching the counter's name inside the method, and to `itemInfo`.

No logic moves. The IsIAPInited early return, the null check, and the InitCells call under !IsInited all stay as they are. Because these are locals, nothing outside the method is affected. The out value still goes unused after the call, so I leave that alone. There is no new behaviour to test. It is enough that the shop builds and the same cells appear.